When a project is set up, the mapping database that the SKM-to-Norritix data exchange relies on never reaches the project folder. Each project should get its own copy of the installed template database, so that later mapping steps have a database to work on.

CopyDataBase currently has an empty body, so calling it does nothing and the project folder never receives a mapping database. The template is expected to be installed in a DataExRes folder under Application.StartupPath, with its file name in dataEx.dataBaseName. The copy should be named TDB_<project>_SkmToNorritix.mdb and placed in m_ProjectPath, built from m_ProjectName. I check File.Exists on the template first so that an installation without the template skips the copy quietly instead of throwing.

One edge case I am not handling: File.Copy without an overwrite flag throws if the target already exists. That happens when CopyDataBase runs again for the same project. I still need to check the callers to see whether that can occur. I also need to confirm that dataEx is initialised before this method runs. Tests should cover three cases: the template is present and gets copied under the expected name, the template is missing and nothing happens with no exception, and a repeat call where the target already exists.